The list accessors on the config types, such as `resources()`, `routes()`, `trips()`, `typeNames()` and `zoneCodes()`, should override their base-class declarations. Calls through the abstract base type should then reach the concrete list, and every type should build the same way.

In this class, `resources()` returns `this.resourceList`, the list of resources that should not visit a certain node. It is declared as a plain public method. If the base class declares `resources()` as abstract or virtual, a plain public method does not override it. The compiler either rejects the class or warns about hiding, and a call through the base reference never reaches this implementation. The same pattern appears in sibling types (`pairs()`, `relatedNodeIds()`, `typesWithExpertise()`, `absoluteNodeColorCapacities()`). One of them, `nodeColorCapacities()`, hides the base member explicitly with `new`.

Adding `override` ties each accessor to the base declaration. It keeps the existing Jackson and Swagger attributes and the return type, so only dispatch changes. This only compiles if the base member is abstract or virtual and the signature matches exactly, so each base declaration still needs a look. `RouteTrip` also needs its `lbc` field declared and its Builder's `trips` field. A test should call `resources()` through the base type and check that it returns the same list as the concrete call.